When a report template is edited and a new manufacturer is added under a template type that was already loaded, the report view shows that manufacturer by its raw key instead of its localized name. Manufacturer names are only localized the first time a template type appears, so later additions are never looked up. Any manufacturer that appears after a template edit should be shown with its local name, as manufacturers present from the start are. Names already mapped should stay as they are, and nothing should be duplicated.

Right now the loop over the template configurations checks `m_templateTypeNameLocalMaps.ContainsKey(templateType)`. Inside that same branch it adds the type's display name and then walks `tempcfg.Value` to fill `m_templateManufactureNameLocalMaps`. The maps are never cleared, and this method runs again after a template edit. On that second run the type is already a key, and the manufacturer loop is skipped entirely. A manufacturer the edit adds under an existing type never gets an entry, which explains why it falls back to the raw key in the display.

The fix is to close the type check right after the type-name mapping and run the manufacturer loop for every type on every call. The manufacturer loop already guards itself with its own `ContainsKey`, so calling it repeatedly adds no duplicates. Names already mapped keep their original values. The fallback stays: when `getSHCurLocalFactoryName` returns null, the raw key is stored. I'm not clearing and rebuilding the maps, because the comments say kept names should survive a reload. Rebuilding would also change behaviour that other code probably relies on. A type other than General, Detailed or Summary still gets no type entry, but its manufacturers will now be mapped, which seems right. The other view model with the same nested structure needs the identical fix, and its comment has to stop saying manufacturers are collected only the first time.

A test should load templates once, then add a manufacturer under an existing type and load again. It should check that the new manufacturer has its local name, or its raw key when no local name exists. It should also check that existing entries are unchanged and that the second load throws no duplicate-key error.